The petty cash listing's optional status filter still casts the requested status to a nullable int before comparing it with each banking channel's Status. The filter should compare statuses directly so it builds and filters correctly against the current status type. Stale imports in this area should also go.

In the petty cash query, `mainQuery.AddCondition` applies the filter only when `bankingChannelsStatus.HasValue`, and then compares `b.Status == (int?)bankingChannelsStatus`. The cast is probably left over from when Status held a raw integer. If the column and the parameter now share a type, the cast is at best noise and may stop the query from compiling or translating. Comparing the two values directly removes that mismatch. Other general ledger code in this cleanup likewise moves its status checks to the matching status type.

The `Dallanix.Data.Models.Sql` and `Dallanix.Logic.Models.BankingChannel` imports look unused here. I'll drop them, and the build will confirm nothing still needs them. A test should cover both paths. With a status given, only banking channels in that status come back. With no status, funds of every status come back, still ordered newest id first, as the existing comment describes.